The Budget section is only half usable. Choosing New from the Budget menu should open the new-budget panel as a clean entry: empty amount, fresh account, month and year lists, and the panel titled "New Budget" with a "Submit" button, even if it was last used to edit an existing budget. The auto-budget tab should list every budget account with its current budget for a chosen month and year, defaulting to the current month. Users should be able to change an account's amount from the list's context menu, with proper validation. Without this, planning a month's budget means entering accounts one at a time.

Right now the Budget region has the update path through mnuContextBgUpdate_Click and a view handler, but the New item under the Budget menu and the second page of TabControl2 do nothing useful. The new-budget panel (pnlNewBudget) shares state with the update flow: bgid, addbg, lblNewBudget and btnBgNew. After an update, that state is probably still set for editing, so opening it as "new" has to reset all of it explicitly.

For New, I select tab 0, set the label to "New Budget" and the button to "Submit", zero bgid, clear addbg and txtBgAmt, and refill the combos. fillSubAccCombo gets "3,4,5", fillMonthCombo runs, and fillYearCombo gets 0, the same calls the test harness used to make by reflection. Then ShowPanel brings up pnlNewBudget. With this in place the test can click the menu item for real. Selecting index 0 here does not rebuild the auto-budget list, because the tab-change handler only acts on index 1.

For the auto-budget tab, the list is rebuilt whenever tab 1 is selected and whenever the month or year combo changes. Refilling the combos fires their SelectedIndexChanged events, so I set the existing loading flag while filling them. That stops the list being rebuilt on every intermediate selection, and I rebuild it once at the end. pnlABg is hidden on entry so a half-finished edit does not linger. The listing queries Account for Account_Parent_ID in (3, 4, 5), ordered by Account_Name, and asks Common.getBudgetAmt for each account's amount for the selected month and year. The ListView gets checkboxes, full-row select and three columns: name, a zero-width column holding Account_ID, and Amount. I could hide the id in Tag instead. But the comment ties it to btnABg_Click reading SubItems(1), so I keep the column layout. btnABg_Click itself still needs a look to confirm that. In parallel, MyList is cleared and refilled with "id|name|amount" entries, the shape getMyListAmt expects.

Editing happens through mnuContextABgUpd. It copies the focused row's id into sid_abg and fills lblPnlBgAcc and txtABg, then shows pnlABg. If nothing is focused, FocusedItem is Nothing and the access throws. I catch that and show "No record selected." rather than adding a separate null branch, which matches the style of the existing update handler. The confirm button on pnlABg checks its input in order: empty input gives "Enter Amount.", non-numeric input gives "Enter a valid amount." and clears the box, and zero gives the same invalid message. The zero comparison only runs after IsNumeric, so the implicit conversion cannot fail. A valid amount rewrites the matching MyList entry and the matching row's amount. It also checks that row, so an edited account is automatically selected for the auto budget.

Alongside this, the budget picture shortcut (pctbudget) is wired to the existing view handler, which still requires Common.getRegistered.

The tests should cover several things. Clicking New shows pnlNewBudget titled "New Budget". The auto tab lists only accounts under parents 3, 4 and 5, sorted by name with ids in the hidden column, so a parent-1 account like Wallet is excluded. Switching to a month with a stored budget shows that amount, and MyList matches the id|name|amount format. The context update targets the focused row and opens the panel with the right account name. Each of "", "abc" and "0" produces its exact message box. A valid amount updates both the list and MyList and checks the row.